Lookups of open child windows are cluttered with explicit casts, such as casting the result of FormsHelper.GetForm<NumericalInputForm>(this) back to NumericalInputForm. The generic call already names the type, so the cast is noise and makes the code look like the helper returns something looser than it does. Remove these redundant casts in this file's window-opening and closing paths, with no change in behaviour.

In this file, every check of FormsHelper.Exists<T>(this) is followed by FormsHelper.GetForm<T>(this) wrapped in a cast to the same T. That covers NetsResForm for the results window, ImportForm before ShowBoxes and BringToFront, and NumericalInputForm in three places before Close. Since the call site can drop the cast and still assign to a typed variable or call form members, GetForm<T> probably already returns T. The casts are probably left over from a time when it returned a base form type. Dropping them is the right fix. The alternative of keeping the cast but switching to var or an `as` check would keep the redundancy and could quietly swap an invalid-cast error for a null.

Behaviour should stay the same. A form that Exists says is absent never reaches GetForm here, because each call sits inside that check. The same cleanup runs through related files, including other Exists/GetForm sites and a few unneeded int and bool casts. A few casts on other GetForm calls, such as RXN and CXN, stay as they are. I still need to confirm that GetForm's return type in FormsHelper makes these compile. There is no new logic, so an existing build plus a smoke test is enough: open the import and results windows twice and check the existing instance is reused, and check that an open numerical input form still closes.